Removing a store while a later store slot is still occupied leaves a gap at the front, and the store info screen assumes stores fill slots from the front. Removing the 1st store while the 2nd exists should be refused, and a test should cover this.

Right now `RemoveStore` refuses only when `p_data.nowStoreNum <= 1`. With two stores, the player can therefore pick the 1st store, remove it, and leave `now_store[0]` empty while the 2nd store sits behind it. The store info screen reads stores as packed from the front slot. My fix is to also return early when the last non-null entry of `now_store` lies past `CH_ID_STOREINDEX`, so any store with a later store behind it is kept. The other option would be to compact the array after a removal. That would move a store out of the slot it lives in, which is a bigger change than refusing the action.

In the existing test, I first go down to row 16 with the 1st store still selected and press ok. Then I assert that `p.now_store[0]` is still non-null and that `nowStoreNum` is still 2. After that I go back up, pick the 2nd store with right, and run the existing extend-and-remove steps. Those steps must still pass, because removing the last store in the list stays allowed.